Downloads over SCP into an existing, longer local file leave that file's old trailing bytes, which corrupts the result. Deleting a remote file also logs a "directory deleted" operation before anyone knows whether rm failed. Downloads should produce exactly the remote bytes, and deletions should only be reported when they succeed.

The SCP download opens the target with System.IO.File.OpenWrite. That call does not truncate, so a shorter download written over a longer local file leaves the tail of the old content in place. Switching to File.Create truncates the existing file and creates it when it is absent, so the file holds exactly what was written. I prefer it to seeking and calling SetLength afterwards, since nothing stale can remain even if the transfer stops partway. The cloud-blob download has the same OpenWrite pattern and gets the same fix.

In the delete path, the connection runs /bin/rm through bash and then immediately adds a ConnectionOperation of type DirectoryDeleted. That happens before cmd.Error is checked, and the command removes a file, not a directory. So a failed rm still shows up as a successful directory deletion. I am dropping that early record. I still need to look at where the success record should go after the error check, and at which operation type fits a file removal. Tests should cover two cases: a short download over a longer existing file ends at the new length, and a delete whose stderr is non-empty records no deletion.